The country service throws its ServiceException with the HTTP status as a bare integer literal, 400, on every validation failure. That covers a null parameter, an existing id on create, an unknown id on update or delete, and an empty id. The same pattern of unexplained magic numbers runs through the sibling services for contacts, contact types and currencies, which also use 500 for save failures. We want every status passed to ServiceException written as a named, self-describing HTTP status so readers don't have to decode numbers. The statuses clients receive must stay exactly the same.

Right now every failure path in the country service builds a ServiceException from an ErrorCodes value and the literal 400. That applies to PARAMETER_NULL when the DTO is null, ALREADY_EXIST when CountryRepository.Exist reports the id is taken on create, NOT_FOUND when the id doesn't exist on update or delete, and ID_IS_EMPTY when string.IsNullOrEmpty(id) holds for delete or get-by-id. The behaviour is fine. The problem is readability and consistency. A bare 400 says nothing about intent, and the same numbers are scattered across several services, including 500 for SAVE_FAILED in the currency service.

I could define our own constants class inside the Database project, or put an HTTP-status enum on ServiceException. Either would add a new type we have to maintain. ASP.NET Core already provides Microsoft.AspNetCore.Http.StatusCodes, whose Status400BadRequest and Status500InternalServerError are plain int constants equal to 400 and 500. Using them needs only a using directive. The ServiceException constructor signature doesn't change and no call site changes type, and the values are the same, so the statuses clients see stay exactly as they are. I still need to check that the project containing these services can resolve Microsoft.AspNetCore.Http. It probably already references the ASP.NET Core framework or the HTTP abstractions package, but if not, a package or framework reference has to be added.

I'm deliberately not revisiting which status each case should return. NOT_FOUND still maps to 400 instead of 404, and the update method's comment says so explicitly. Changing that would be a behaviour change that clients might depend on, so it stays out of a naming cleanup. The existing comments describing the checks stay accurate, because none of the conditions or their order change. Delete still rejects an empty id before checking existence, and both happen before the repository delete runs.

The same substitution applies to the contact, contact type and currency services, and to any other service that passes numeric statuses. Each needs the using directive. In the currency service, SAVE_FAILED becomes Status500InternalServerError and the rest become Status400BadRequest. The country file uses the fully qualified Database.ApplicationException.ServiceException while the others use ServiceException directly. I'll leave that qualification alone so the change stays focused on the status argument. I should also search for any remaining literal 400 or 500 passed to ServiceException so none are missed.

Since the values are compile-time identical, tests should simply pin the contract. For each country service method, a test should trigger the error path and assert both the ErrorCodes value and a status of 400: a null DTO on create or update, an existing id on create, a missing id on update and delete, and an empty id on delete and get-by-id. Those tests, plus the equivalent currency SAVE_FAILED case expecting 500, confirm that nothing observable moved.